The code that fills the six advert slots (lb_1 to lb_6 with picBox_1 to picBox_6) has the same wasteful pattern in every slot. An empty byte array is created for the picture and then thrown away at once, because the "图片" column value is assigned to the same variable on the next line. This clutters six copies of the same logic and makes a pointless allocation for each row shown. Please tidy these blocks so each picture variable gets its value where it is declared. What the form displays must not change.

In each of the six slot blocks, the code sets the label text from the "名称" column of row i in dsAdvert.Tables[0]. It then declares a Byte[] named image, initialises it to new Byte[0], and on the very next statement overwrites it with a cast of the "图片" column. It wraps that array in a MemoryStream, sets the matching picture box with Image.FromStream, and disposes the stream. The empty array is never read. It is an allocation that exists only to be discarded, and the same two lines appear six times.

Nothing depends on the initial empty array. It would only matter if some path could skip the cast and still use image, and inside each block the cast comes right after the declaration with nothing between them. So I will declare image and assign the cast in one statement, in all six places. Since image is declared separately in each block, each block must be its own scope, probably one branch per slot. Keeping the declaration inside each block keeps that intact. I am not hoisting a shared variable or merging the blocks into a helper. That would be a bigger restructuring than this cleanup needs, and a reviewer should be able to see at a glance that behaviour is untouched.

The comment in the first block says a NULL picture cannot be cast to Byte[]. It says the exception ends the loop, so later rows are not shown and the 20001X message appears. That happens with or without the empty-array initialiser. The old initial value is overwritten before any use, and the failing cast throws no matter what image held before. That problem is real, but it is a separate piece of work. I will keep the comment where it is, so it still documents that behaviour for whoever takes it on, and I will not mix a behaviour change into a tidy-up.

Edge cases come out the same on both sides. A non-null picture gives the same byte array, stream and image as before. A NULL picture throws at the same cast, at the same point in the same block. Label text is still set before the picture line, so a row whose picture fails still has its name shown in that slot, exactly as now. Stream handling stays as it is: it is disposed right after Image.FromStream, and I am not changing that in this pass. I also need to check the rest of the file for other copies of this pattern. If there are any, they should be tidied the same way so the slots stay consistent.

No new behaviour needs testing. A check should confirm that for a dataset with six rows of valid images, each lb_n and picBox_n shows the name and picture of the matching row, as before. It should also confirm that a row with a NULL picture still stops at that point in the same way, since this cleanup must not change either outcome.